Each screen-test class in the test project declares its own copies of the same helpers: a private-field reader, and in many classes also a form opener, a handler clicker and a random company-number generator. These copies drift apart in small ways. Tests should share one set of helpers so fixes apply everywhere.

In this MDFe test class, Campo<T> reads a non-public instance field from a Form by reflection, and Set is built on it to assign EditValue on a DevExpress BaseEdit. The same Campo line appears in the stock, collection, assets, asset-table, fleet and TecRoutes classes. Several of them also repeat Abrir<T>, which sets Usuario.IdEmpresa, IdFilial and IdFunc and then shows the form, and NovaEmpresa, and some repeat Clicar. The maps version of Campo already takes an object rather than a Form, so the copies have started to drift.

I will move the helpers into one static class, Telas, and bring it in with a using static directive so that call sites stay unchanged. Here only Campo goes. Set and this class's own Clicar stay. The shared Campo should take object, because that form covers both Form callers and the maps caller. I also need to check that no class keeps a local member that conflicts with or shadows a shared one. Where a class drops its own Sorteio or NovaEmpresa, I have to confirm that its remaining code no longer needs the local Random. The existing screen tests passing unchanged is the check.